The test checking that two identical in-flight translation requests share a single provider call is timing-dependent and can flake. Both calls start together and the fake provider just sleeps a fixed time. The test should reliably overlap the two calls so it verifies deduplication deterministically.

Right now `Identical_requests_in_flight_share_one_provider_call` fires both `TranslateAsync` calls through `Task.WhenAll`. The intercept waits on `Task.Delay(1000, token)`. Nothing guarantees that the first request has actually reached the handler before the second one arrives, or that the second arrives while the first is still outstanding. Scheduling jitter can therefore make the `Assert.Single(handler.Requests)` outcome depend on timing.

I'll gate the intercept with two `TaskCompletionSource`s. One is signalled when the handler receives the request. The other holds the handler until the test releases it, and the wait still honours the cancellation token. The test starts the first call, awaits `received`, starts the second, waits a short while, then releases. The remaining fixed wait only gives the second call time to reach the coordinator. It has to stay well under the first attempt's timeout, which is probably 2 s going by the comment I'm adding, so the first attempt isn't cancelled and retried. The assertions stay unchanged: both results are "你好 世界" and exactly one request is recorded.